The DANFE tests have no coverage for a cancelled SAT CF-e. The test fixture class offers only an NF-e/NFC-e note and a SAT CF-e sale, so nothing checks what the generator prints when it receives a CFeCanc document. The extract for a cancellation should show the issuer, the key of the sale being cancelled, and the total. The fixture needs a small cancellation XML that can be built against a given cancelled key, so a test can catch it when the wrong key gets printed.

NotaXml currently builds two kinds of document. Nfe takes a model, key and issuer and produces a layout 4.00 NF-e/NFC-e. Cfe produces an authorised SAT CF-e with one item of 12.34. The factory tests feed these to each DanfeType and check that the issuer, the key and "12,34" all appear in the PDF text. There is no cancellation document at all, so the CFeCanc path of the extract generator is never exercised.

I am adding CfeCanc(chaveCancelada, chave, emitente). Its root is CFeCanc, and infCFe carries two attributes: Id="CFe{chave}" for the cancellation's own key and chCanc="CFe{chaveCancelada}" for the sale it cancels. The two keys are separate parameters so the test can make them differ. The test passes the usual Chave as the cancelled key and a variant with "0195" replaced by "0196" as the cancellation key. It then asserts that the original Chave is printed. If the generator printed the Id by mistake, that assertion would fail. I am keeping the emitter block the same shape as the sale's so that the issuer check still passes. I am also keeping vCFe at 12.34 so that "12,34" stays the expected total. The test uses DanfeType.ExtratoConsumoNFCeEmitida.

The test should pin down that the cancelled key, not the cancellation's own Id, ends up on the print. Whether the generator actually reads chCanc still needs checking when the test runs. I am updating the class summary to mention the cancellation. The other changes in the test file, the PdfText helper and the IBS/CBS totals check, do not need anything new from this fixture.